The LockType enum is cluttered. Several names mean "no lock" (None, Nothing, NoLock, NotLocked, Normal, Free), and there are near-duplicates like PPE versus HasPPEs. Its sequential values mean a record can't carry more than one lock reason. I want one clear "not locked" value and lock reasons that can be combined and tested individually.

Today LockType numbers its members 0 through 20. None and Nothing both equal 0, and several other members are synonyms for "unlocked". Because the values are sequential, OR-ing two reasons gives a meaningless value. I'll reduce the enum to one NotLocked value of 0 plus the real reasons, give each reason its own power of two, and mark the enum [Flags]. That way reasons combine and can be tested bit by bit. Renumbering in place would keep the synonyms, so I'm not doing that.

Every caller of a dropped member has to move over. The seating, PPE and blanks checks return None today, so they must return NotLocked instead. PPE becomes HasPPEs and Blanks becomes HasBlanks. The BlockedBy*, ExportedToPPE and Free members still need a search. Numeric values shift (AutoSeating goes from 1 to 32), so I need to check whether LockType is ever persisted or exchanged as an integer. Tests should pin NotLocked to 0 and check that each lock check returns the right member.